Typing anything other than 0 or 1 into a bit cell of the parameter register grid currently raises an unhandled error when the row is converted. Such input should be rejected with a clear message. The register should keep its previous value, so a later write sends what was there before.

When a bit cell is edited, the code builds a string from the row's bit characters in `temp`. It converts that string with `System.Convert.ToInt32(input_value, 2)` and stores the result as lowercase hex in the row's "value" field, because btWrite parses bit rows in base 16. If any cell holds a character other than 0 or 1, such as "2", `ToInt32` throws a `FormatException`. Nothing catches it, so the edit handler fails instead of telling the user what is wrong.

I want to catch `FormatException` around just that conversion, show an error MessageBox saying a bit cell takes 0 or 1, and return before `SetField` runs. The "value" field then stays as it was until the cell is corrected. The test should set a cell to "2", expect exactly one message box, click btWrite, and check that the register still reads back its earlier value, 0x21.